The level-end tests start from a fresh boot and then play level 0. Tutorials are now probably part of that flow, so a first-time player would see tutorial prompts when the level starts or ends, and those prompts can block the launches, popups and continue/retry/quit flows these tests check. The tests should run as a player who has already read every tutorial, so that each one covers only winning, losing, retrying or abandoning a level. That keeps the tests steady as more tutorials are added.

Every test in LevelEndTests calls Scene.reset() and then Scene.boot() before Host.start_level(0) or fail_level(). Plain boot gives a brand-new player. As tutorials become live in the booted scene, that player probably gets a tutorial popup or overlay when the level starts, and perhaps after a win or a loss. Such an overlay could hold input or the popup stack while the test expects the level to be playing. It could also sit on top of PopupLevelFailed, PopupQuitLevel or the win celebration. The tests here care about lives, progression, score, stars and which popup follows which. They do not care about first-time guidance.

I could dismiss each tutorial inside the tests, but that ties every level-end test to the tutorial sequence and breaks whenever a step is added. I could turn tutorials off everywhere in the test host, but then the tutorials themselves could not be tested. A boot variant that marks all tutorials as read states the intent in one call, and I plan to use Scene.boot_tutorials_read() for it. Each test keeps the same shape. Only the boot line changes. The helper lose_ball() is also used from DifficultyTests, and it follows whatever boot the caller made.

The same swap has to happen in the other suites that enter a level: LevelStart, Gameplay, Difficulty, Boss, SpecialBlock, OutOfBalls, Friends, PreLevelPowerUp, and the in-level settings test in NavigationTests. A test that stays on the login screen can keep plain Scene.boot(). The assertions here should not change. A win still gives a life and advances progression. A loss still shows level lost, then level failed. Retry with no lives still offers lives. Abandoning still keeps the spent life and counts a fail. If any of these now fails, a tutorial is probably still getting through, and the new boot needs a look.